The scanner setup wizard's zone editor has three problems. An image opened in it stays tied to the file it came from, so that file cannot be used or replaced while the editor has it loaded. A zone the user deletes still seems to act on the editor afterwards. A zone drawn by dragging up or to the left gives a wrong rectangle when it is mapped to the full-size image, so OCR fields end up in the wrong place. All three should behave correctly.

Today the editor builds `_mEditorImage` with `Image.FromStream(lStream)` inside a `using` block on a `FileStream`. GDI+ expects the stream to stay open for as long as the image lives, so disposing the stream under a live image is fragile and ties the image to the file. I'll read all of the file's bytes into a `MemoryStream` and build the image from that. The file stream can then close, and the image owns stream data that no one disposes early. The cast of `lStream.Length` to int limits this to files under 2 GB, which is fine for scan templates.

In the delete path, the selected zone has its mouse and key events reset and its `Changed` handler detached, but it stays in `_mZoneList`. Later hit-testing, such as the `lZonesFound` count, probably still sees it, so I'll remove it from the list there too.

For the OCR zone translation, `_mZoneWidth` and `_mZoneHeight` come out negative when the drag runs up or left. Scaling `_mZoneX` and `_mZoneY` directly then gives a corner that is not top-left, plus negative sizes. I'll take the minimum of the start and the start plus the extent as the origin and the absolute value as the size before scaling by `_mZoomPercent`. Tests should cover drags in all four directions giving the same full-scale rectangle, a deleted zone no longer being found, and the image file staying usable while the editor is open.